The action-type names for incoming state updates are inconsistent. Some places say Put, Post and Delete, others ResetData, Update and Delete. They should be unified under one consistent vocabulary for full snapshot, incremental update and deletion, so readers of the registries aren't confused.

In GroupsRegistry the bridge handler keys off ActionType.Put, Post and Delete. Put replaces the stored bridge snapshot, Post merges into it through bridge.Merge, and Delete removes it. Any non-Put message for an unknown bridge number is dropped without raising an update. Other registries express the same three ideas as ResetData, Update and Delete. It is one concept under two vocabularies, and that makes the handlers hard to compare.

I am settling on FullUpdate, Updated and Deleted. They describe intent better than the HTTP-like verbs, and I am renaming usages everywhere rather than adding aliases. That means the bridge branches and their comments here, plus ConnectionsRegistry, LcCacheUpdateUtils and VoicemailsRegistry. Add stays as it is. The behaviour must not change. A test should confirm that an Updated or Deleted message for an unseen bridge is still ignored, that FullUpdate replaces the stored bridge, and that Updated still merges.